Permission checks across the services spell the same permission many different ways: ViewCameras, CameraView, CamerasView, Cameras_View, ViewStatus, and so on. Move every call site onto one consistent naming form. That keeps permission filtering predictable and the code greppable.

In the status controller, the camera query goes through two permission filters. It walks Partitions to CameraIntegrators and filters by ViewCameraIntegrators with ViewStatus, then walks on to Cameras and filters by ViewCameras. Elsewhere in the codebase the same idea is written as CameraView, CamerasView or Cameras_View. It is unclear whether these are distinct enum members or aliases. The unified convention is Verb_Noun with a plural noun: View_Cameras, View_Maps, Add_Maps, View_Users. So this file should use View_Status and View_Cameras. ViewCameraIntegrators appears to be left as is, probably because it is handled separately or already canonical. That still needs a look.

I am changing only the names, not the FilterActorByPermission calls or the query shape. The renamed members need to exist in the Permissions enum, and the old spellings have to be replaced or removed everywhere else. I need to check the enum's numeric values and any stored or cached privilege data, so that View_Cameras grants exactly what ViewCameras did. A test should confirm that a session with camera-view rights still gets the same camera list from this status query.